The parameter of findCheckedNodes is called tiTN, but it holds a TreeNode, not an integer. The prefix misleads readers about its type. The name should follow the project's prefix convention so the method reads correctly, and its behaviour must stay exactly the same.

findCheckedNodes takes a TreeNode named tiTN. When that node is checked, it adds the node's Name, converted to an int, to m_loTaxonomy as a category id. It then recurses over each child in Nodes. The "ti" prefix elsewhere marks an integer argument, so tiTN suggests an int where there is a tree node. The same cleanup is happening across related code: liResult becomes loResult for a DialogResult, liTable becomes ldtTable for a DataTable, and m_giSQLError becomes m_goSQLError.

I'll rename the parameter to tnNode and update every use inside the body: the Checked test, the Name conversion, the Nodes.Count checks, and the recursive call. The rename is local to the method and C# callers pass the argument by position, so the signature's effect on callers is probably nil. I still need to check for named-argument calls and for overrides, since the method is virtual. Logic stays the same, so existing tests on checked-node collection should pass as they are.